In the car control script, the roll torque gets reset in two places by building a fresh all-zero vector inline each time. It reads noisily and differs from the usual Unity idiom. The reset should read as clearly "no torque" while behaving exactly as it does today.

Two blocks in CarUserControl clear the ConstantForce's relativeTorque. The first runs when neither Q nor E is held. The second runs when, in addition, neither BackFlipFlag nor ForwardFlipFlag is set. Both assign new Vector3(0, 0, 0). That value is correct. The spelled-out constructor just hides the intent a little, and Unity already provides Vector3.zero for exactly this value. I'll switch both assignments to Vector3.zero. Vector3 is a struct, so assigning the static value copies it, and nothing can alias or mutate shared state. Behaviour stays identical.

I'm deliberately not touching the rest. The conditions, the repeated GetComponent<ConstantForce>() lookups and the trailing whitespace on the second line all stay as they are, so the edit remains purely cosmetic. Caching the component would be a separate change. No test is really needed beyond checking that the car still stops rolling once Q and E are released and no flip is active.